The bill pop-up info code checks stock, commission, factory stock, production and consignment positions through the position-info enum. That enum is getting a single naming scheme shared across the project, and this dispatcher still uses the old member names, so it no longer lines up with the rest of the code. It needs to refer to the same positions under their new names, with no change in behaviour. Each position must still get exactly the same stock, virtual-stock and product lines in the pop-up text. A mix-up between two similar positions would show users the wrong figures.

The pop-up builder branches on FPosiInfo in three places. First, for ptBill and ptPtypeBill it picks one stock reader: stock, commission, factory stock, production or consignment. Then, after that reader has written qty, it picks the matching virtual-stock reader. Production and consignment have their own readers, and every other position falls through to GetVirtualStockInfo. Second, for every position type it picks a product reader. Production and consignment have dedicated readers, and GetPtypeInfo runs for every other position except factory stock. Third, GetVirtualStockInfo returns at once unless the position is ordinary stock. All of this compares against TPosiInfo members named piStock, piCommission, piFactStock, piProduceStock and piConsignStock.

The enum members are moving to po-prefixed names, and that probably happens in the enum's own file alongside this one. The mapping is not a straight prefix swap for every member. piStock, piCommission and piFactStock become poStock, poCommission and poFactStock. piProduceStock becomes poProduce and piConsignStock becomes poConsign. I have to apply that mapping exactly at every comparison. Mapping production to some other member would still compile and quietly send the wrong reader down the path. I could keep the old names as aliases on the enum to avoid touching callers, but duplicate names for the same value would keep the inconsistency alive and make later reading harder. I would rather update the references directly.

The logic must stay exactly as it is. The ordering comment still holds: the virtual-stock branch has to run after the stock reader, because it starts from qty. The product-reader block still runs for every position type and relies on the readers returning early outside ptBill and ptPBill. The factory-stock exclusion stays a negated comparison, and the early return in GetVirtualStockInfo still tests for "not ordinary stock". I am only swapping names, not conditions. Beyond this file, I still need to find every other reference to these members across the project and update it. I also need to check whether anything persists these values, or passes them between client and server by name rather than by number. If so, renaming could break stored or transmitted data, and it would need a look.

Tests should pin the output for each position value. The string from the pop-up builder should match what the old code produced for poStock, poCommission, poFactStock, poProduce and poConsign under ptBill, ptPtypeBill and ptPBill. In particular, ptPtypeBill should still get stock lines only and ptPBill product details only. Factory stock should still skip the generic product reader, and only ordinary stock should reach the virtual-stock queries.